The column fields of the data list view in the Modbus master form have names that do not match what the columns show. The first column is named chStartAddress, but its header reads "DO (0xxxx) Base 0" and holds the zero-based address. The second is named chDefinition, but its header reads "Base 1" and holds the one-based address. Anyone reading or editing the form code has to check the designer to find out what each column holds. The names should describe the two address columns so the code reads plainly. Headers, widths, alignment and behaviour should stay exactly as they are.

In the designer-generated part of the form, lvData gets four ColumnHeader fields in order: chStartAddress, chDefinition, chValue and chDescription. The first has the text "DO (0xxxx) Base 0" and width 160. The second has the text "Base 1", is centered and has width 80. So both leading columns show the same register address in two numbering bases. "StartAddress" is only half right, and "Definition" describes nothing the column holds. This is a naming problem, not a behaviour problem.

I'm going to rename the two fields to chBase0Address and chBase1Address. Each name then says which address base its column holds. I'll use the same rename in all four places: the field declaration, the construction in InitializeComponent, the Columns.AddRange array and the property block with its designer comment. Text, Width and TextAlign stay the same, and the column order in AddRange stays the same. That matters because rows are probably filled by subitem index, not by header name.

I thought about keeping the fields and only adding comments. But the designer rewrites this file, so comments there don't last, and a misleading name would still send readers the wrong way. Changing the header text is not wanted either, because that is what users see. The fields are private, so code outside the form class can't depend on them. Other parts of the form class may still use the old names, though, for example to change the first header's "DO (0xxxx)" prefix when the function type changes. That needs a look, and any such use has to be renamed in the same step or the build fails. I'm also renaming the "Private Methods" region in the code-behind to "Row Editing" so it says what it holds. That part is cosmetic.

Nothing here changes runtime behaviour, so no new behavioural test is needed. What should be pinned down is that the form still builds, and that lvData still shows four columns in the same order, with the same header texts, widths and alignment. Any existing check of the header text after switching function types should still pass.